A script click on a path such as "GetPresent/button 2" ignores the index. Any target containing a slash goes straight to a global object lookup, which returns the first match. So when several rows share a path, only one of them can ever be reached. A path with an index should pick the nth visible control whose path ends with it, the same way a plain name with an index already does.

FindControl sends every target that contains "/" to GameObject.Find and never looks at nth. Only bare names go through the Collect walk, which gathers matches and then filters by IsVisibleInHierarchy and counts for nth. Repeated list rows like GetPresent/button therefore always resolve to one object. I'll keep GameObject.Find for the nth == 0 path case, since that behaviour is fine. When nth is given with a path, I'll collect by the last segment (everything after the final '/'), build each candidate's full transform path with a small recursive helper, and keep only those whose path ends with "/" plus the target. Putting "/" in front of both strings keeps a partial segment like "XGetPresent/button" from matching. For bare names the filter is harmless, because a collected control's own name always ends its path. After that, the existing nth visibility logic applies unchanged.

The charge job test should exercise this. It should click GetPresent/button 2 and then 1, and assert that both presents are claimed, so a wrong index shows up.